The test scene builds the reset-password panel directly under the canvas instead of inside the login screen it belongs to. It should live in the login's own hierarchy, so it appears, hides and has its buttons enabled or disabled together with that screen.

Right now the login scene setup calls ResetPass(canvas), so the ResetPassPanel becomes a sibling of the Login object rather than its child, even though login.resetPassPanel points to it. Anything that works on the login's subtree therefore probably never reaches the panel. That probably includes the login's EnableAllButtons component and the hiding or destroying of the login object. I want to pass lt, the login's transform, instead. I'll also rename the parameter from canvas to parent, since the function should not assume where it is attached. The panel keeps its own Image and EnableAllButtons and still starts hidden.

This goes with the fix in ResetPassword, where buttons are now switched off only after ValidateEmail passes, so a bad address no longer leaves them dead. The test should use an invalid email like "abc" and check the "Please enter a valid email." notice. It should then show the panel again and assert that every Button under it is interactable, for known, unknown and invalid emails alike.